The test suite's game startup is fragile. Mission tests boot the game by calling a private method inside the battle tests through reflection, then patch in a profile and a save path on their own. Tests that touch the global game state can also run at the same time. Every test class should share one plain way to boot the rules, with saves kept away from the user's own folder.

Right now MissionTests.Boot looks up BattleHostTests' non-public static Boot by name through reflection and invokes it. Then, under a lock on its own type, it sets PERSISTENT_DATA_PATH to a temp folder if the variable is empty, and creates an IW_Profile if CurrentProfile is null. BattleHostTests.Boot already creates that profile, so the mission-side check probably never runs. The environment variable never gets set, because the mission side only checks for a profile after the battle boot has already created it. That ordering is the real fragility. The reflection hop also breaks only at run time, not at compile time, if someone renames the battle method.

I'm moving the whole boot into a shared static TestGame.Boot. It sets the save path to a fresh temp folder before creating the profile, and it holds the same platform, widget, type-table and surrogate setup that BattleHostTests used. BattleHostTests, MissionTests and the new card tests will all call it. I'm dropping the locks and turning off test parallelization for the assembly instead. The engine world, type tables and profile are all global, so running one test at a time is more honest than locking each boot. The mission tests' assertions stay as they are, and they should still pass regardless of which test class boots first.